The data contract constructors in the VxsDb namespace set their int defaults with redundant casts such as ((int)(0)). This is noisy, clutters reviews and makes the constructors harder to read. The defaults should read as plain zero literals, with no change in behaviour.

In this constructor, every int property gets its default through a cast wrapped around a literal zero: WMiTCompanyId, WMiTRessourceId, WMiTType, WMiTReff, RecordId, WMiTImportId, WMiTStandIn and WMiTStandInType. The cast adds nothing because 0 is already an int literal, so plain 0 compiles to the same value. I also leave the false flag, the empty CreateBy and ChangeBy strings, and the comment about nulls as they are. The same cast pattern appears in the sibling contracts in this namespace (WptJobToRessGrp, the resource, job group, job-group-to-resource and resource-to-job classes), so I clean those up in the same pass to keep the style uniform. In those files, properties that are already assigned a bare 0, such as WRaJTime or WResEfficiency, stay untouched.

One thing to check before dropping a cast is that the property really is an int. If it were a short or byte, an implicit conversion from the constant would still compile, so nothing breaks either way. This is purely cosmetic, and existing tests should still show every default as zero.